The host test suites each carry their own copy of the same setup. HostTests starts its own master server and dedicated server process, then polls for the host list. JoinTests has an almost identical dedicated-server fixture. JoinTests and LeagueTests each reimplement booting to the main menu and the run-until helper. These copies have begun to drift: they differ in what counts as "booted" and in how the front end's once-only start flag is reset. The suites should share one dedicated-server harness and one boot path, so that a fix in one place reaches every test.

Today TheDedicatedServerListensAndIsListedByTheMasterServer builds everything itself. It creates a MasterServerCore, launches Host.dll through dotnet with -batchmode and -nographics pointed at 127.0.0.1, and opens a Lidgren NetClient. It then polls RequestHostList for up to 30 seconds, reading the id, the name, and the internal and external endpoints, and kills everything in a finally block. JoinTests.DedicatedServer does almost the same thing, but it keeps only the Id from the reply. Two copies of process launch and teardown is exactly the duplication I want gone.

My plan is to let the host test use JoinTests.DedicatedServer directly through a using block. The fixture needs to read and keep Name and External from the reply, rather than keeping only the Id. With that in place, the assertions on "Dedicated Hockey Server" and port 14242 read those fields and need no networking code of their own. Then HostTests no longer needs System.Diagnostics, System.Net, System.Threading, Lidgren, MasterServer or the Lidgren networking namespace. I'm choosing this over a new shared helper class because the fixture already exists and already owns the process lifetime. Its Dispose presumably kills the process and stops the master, which I should confirm. One edge case: if no reply arrives before the deadline, Name and External stay null. The assertion on server.Name then fails cleanly first, so server.External.Port is never reached. The old code had the same behaviour, so nothing is lost.

The other half is the boot path. HostTests.Start(data) becomes the single way to boot: it resets the player loop and ReInput, sets the persistent data path, registers the scenes, and waits for the main menu. JoinTests.Boot and the LeagueTests constructor both call it, and they pick up its Run helper through using static HostTests. For that, Run goes from private to internal. Because of this, the reflective resets of FrontEndManager.m_Started in JoinTests.Leave and LeagueTests.FreshProgram get dropped, along with the parts of their doc comments that describe them. I need to check that Start really copes with a second boot in the same process. Otherwise later tests would hang waiting for the loading overlay.

For tests, the host-listing test should still assert the configured name and the external port 14242. The join and league suites should keep passing when run back to back in one process. That run is what shows the shared boot no longer depends on the removed m_Started reset.